The UGC game (the one the log messages call "ugc (Chaos Craft)") goes by different game-name values in different parts of the client. Its parameters view model uses one name, while its WebSocket sender and the shared cost presets use another. Lookups by game name can therefore miss each other. The result is that the priority-manager update, the session check before sending parameters to the game, and global hotkey registration may quietly do nothing. The parameters view model should identify UGC by the same single game name used everywhere else, so that these paths reach the right game.

Right now ParametersViewModelUGC identifies its game as GameNames.ChaosCraft in every place it uses a game name. It passes GameNames.ChaosCraft.ToString() to the base constructor. It uses ChaosCraft to fetch game info from AppSettingsProvider when the capture notify mode changes, and to fetch the GameSettingsViewModelUGC from GameInfoProvider in both the capture-window branch and the force-front-window branch. It compares the current session game against ChaosCraft before calling SendCommandUpdateParametersInGame. Both hotkey methods near the end also use ChaosCraft. Meanwhile WebSocketUGC_Sender hands GameNames.UnityChaosGameChallenger to its base and uses it for parameter and game-info lookups.

The cause is drift in the GameNames enum. The same game has picked up several names, and if ChaosCraft and UnityChaosGameChallenger are separate enum values, each lookup fails in its own way. The "is GameSettingsViewModelUGC" pattern returns false, so SetPriorityManagerActivatedOnParameterChanged is never called. GetGameInfo returns null, so we only log "can't get game info" or "can't find game info". The session comparison never matches, so the file is saved but nothing reaches the running game. None of these paths throws, which makes the problem easy to miss. The same drift appears elsewhere: Among_Us, chaos_jumpscare and LargeGame all stand for the jumpscare game, none is the empty sentinel, and the_forest_client is the forest game.

I could make ChaosCraft an alias with the same underlying value as the sender's name, but that keeps two spellings alive and invites more drift. A lookup table from old names to new ones is even more indirection. The cleaner fix is one short, lowercase enum member per game, used everywhere. For UGC that is GameNames.ugc. This file then only needs every ChaosCraft reference swapped for ugc, with no change in logic. The log strings can keep saying "ugc (Chaos Craft)", since they are only text.

The edge case I care most about is the string form. The base constructor receives the name as a string, and that string probably feeds GameName and GetSettingPath. Renaming the member therefore likely changes the settings file name and the key used for GetGameAveragePreset. I still need to check whether existing saved parameter files or cost preset data are keyed by the old string, and whether they need migrating or renaming. Enum values persisted or sent over the wire by name need the same check, for example anything ExternalEventsUtil.GetValidGameId compares against the empty sentinel's string.

The rest of the rename goes with this change. The enum itself gets updated, and the jumpscare parameters view model, the UGC sender, the GTA5 challenge view model and the session and external-event handling all move to the new member names. The none checks become is_empty. A few signatures change alongside: SendStatusToExternalApps takes status, GameSettingsModelLauncher takes name, and the preset's GetEvents result is typed Dictionary<string, int>. Any other caller of those has to follow, and a full build should surface the rest.

Tests should pin down four things. The view model's GameName is "ugc". Toggling IsCaptureWindowDisabled calls SetPriorityManagerActivatedOnParameterChanged on the UGC settings view model with the current IsForceFrontWindowNonTopmost value and the new capture value, and toggling IsForceFrontWindowNonTopmost calls it with its new value and the current capture value. Saving sends parameters to the game only when CurrentSessionGame is ugc. Hotkey registration finds the UGC game info instead of logging that it is missing.